The FaroArm add-in no longer builds against the updated instrument interface. Target types, HUD status messages, action types and parameter unit types now have new, shared names, and several old per-instrument values are gone. The add-in should build again and keep behaving as it does today. Probe 2 should still be reported as the arm's line scanner and every other probe as a plain touch probe. The "Spatial Scan" default profile, the calibration warning and the measure-stopped notice should keep their meaning. The add-in should match the other instrument add-ins being moved to the same vocabulary.

Today the FaroArm stylus code sets target types from the old instrument-specific values. A negative radius gives `targetType.TOUCH` and returns false. Probe number 2 gives `TOUCH_SCAN_PROBE`. Any other probe gives `TOUCH`. Both the "Probe" and "iProbe" selectable targets are built as `TOUCH`, and after a tip change the host is always told `TOUCH`. Tip selection sends the HUD message `MT_GENERAL_STATUS` with the calibration warning when `measureWithoutCalibration` is false, and `MT_PROBE_SELECTED` otherwise. The default "Spatial Scan" action uses `AC_TYPE_REQ_SURFACE_SAMPLING` with a `UT_DISTANCE` increment parameter. Stopping a measurement sends `MT_MEASURE_STOPPED`.

The shared interface has replaced these names. Target types are now generic values such as `tt_probe_default`, and the arm scanner has its own value, `tt_linescanner_faroarmscanner`. HUD statuses are consolidated into values like `information` and `measureStopped`. Action types and unit types are renamed too. So this file has to be moved onto the new names, and the other add-ins are getting the same treatment. The Romer add-in, for example, now maps its scanner to its own scanner value and its other probes to `tt_probe_default`.

I'll map each value by meaning and keep the control flow as it is. `TOUCH` becomes `tt_probe_default` everywhere. `TOUCH_SCAN_PROBE` becomes the FaroArm line-scanner value, so the `curProbeNum == 2` branch still reports a scanner. `AC_TYPE_REQ_SURFACE_SAMPLING` becomes `SurfacePoints` and `UT_DISTANCE` becomes `length`. The default increment of 3 and its range of 0.1 to 200 stay unchanged. `MT_MEASURE_STOPPED` becomes `measureStopped`. I could pick a more specialised target type for the iProbe, but both entries are `TOUCH` today, so a straight translation is the honest move.

The HUD mapping is where meaning can slip. The calibration warning goes through `SendHUDStatusMsgwGenStatStrg`, which carries its own text, so `information` fits it. There is probably no dedicated probe-selected status any more, so the plain `SendHUDStatusMsg` call after a calibrated tip selection also becomes `information`. That path then loses some specificity. I should check what text the host shows for `information` without a string, and whether the user still gets a sensible notice.

Some comments still say the host is told "TOUCH", for example on the negative-radius path and after `OnTipChange`. They should be read as the default probe type now, and I may reword them. The stale-radius behaviour of the selectable targets and the zero offsets of the iProbe are untouched. Outside this file, anything that switches on or compares against the old FaroArm enum names needs a look too, such as the parent class, settings or persisted profiles. Saved action profiles that stored the old action type name are a concern as well, because "Spatial Scan" is only added when no action by that name already exists.

Tests should pin down the following:
- A negative radius returns false with `tt_probe_default`.
- Probe 2 yields the FaroArm line-scanner type, and probes 1 and 3 yield `tt_probe_default`.
- `GetSelectableTargets` lists "Probe", and lists "iProbe" only when `IsIProbeCapable()` is true, both as `tt_probe_default`.
- A fresh profile set gains a "Spatial Scan" action of type `SurfacePoints` with an "Increment" parameter in `length` units, default 3, range 0.1 to 200.
- Stopping a measurement clears `probeMeasureCommandActive` and sends `measureStopped`.